The device model source files have collected many using directives that no code in them uses, including aliases such as HARTConnectionPath, CDIConnectionPath, HARTAttributes and CDIRules. They also carry data object field declarations that do not belong in this file, namely SMR_FoamDetection_1 and SU_Temperature_1. This clutter makes it hard to tell which namespaces and fields each file actually depends on. The goal is to trim each file to what it really uses and to declare every data object field in one place only. Dependencies that look these fields up by name as strings must keep resolving, and the generated model must behave exactly as before.

Right now this file imports a long list of namespaces. These include the TypeSystem framework, the Services and DeviceApplicationModule namespaces, the history and audit helpers, the menu types, and several aliases: HARTConnectionPath, CDIConnectionPath, HARTAttributes and CDIRules. What stays is System, CoDIA.Infrastructure, the DataObjects framework, the EDD data objects, the EDD attributes, RulesAndDependencies and the CDIAttributes alias. The file also declares two public fields, SMR_FoamDetection_1 and SU_Temperature_1, each typed as EDDEnumerated16DataObject. Their doc comments warn that other dependencies refer to them by name as string literals.

The usings are the simple part. I drop every directive and alias that nothing left in the file needs and keep the ones the remaining code still references. The sibling partial files in the same DeviceModel namespace get the same treatment, so the cleanup is consistent across the class. Since a using directive has no runtime effect, a clean compile is enough to show that no needed directive went missing. I am not trying to reorder or reformat what remains.

The two fields are the delicate part. The string lookups are not checked by the compiler, so the field names must not change and must still exist on the class. Among others, HBTR_SMRFoamDetecThresholdValueMax_1 looks up SMR_FoamDetection_1, and the temperature parameters that use DynamicUnitAttribute look up SU_Temperature_1. Deleting the declarations here only works if the class still has one declaration of each name somewhere. Another partial file is dropping SMR_FoamDetection_1 as well, so before I go further I still need to find where the single remaining declaration of each field lives. The doc comments stay in this file for now as a warning about the string coupling. I need to check whether leaving them without a field under them causes an XML documentation warning, or whether they should move to wherever the fields end up.

A test should check three things. Every field named in a dependency string still resolves by reflection on the device model class, with SMR_FoamDetection_1 and SU_Temperature_1 checked explicitly. Each field is declared exactly once. The threshold and dynamic unit dependencies still fire the way they did before.